The bill-total code in this form gives the running tax total an opaque name, `ttaxt`, that says nothing about what it holds. It should get a readable name that matches the tax-total naming being adopted in the other forms. Behaviour must stay exactly as it is.

The loop walks every row of `dgv1` except the trailing new row. For rows whose `DcEntryType` is not "Replacement", it sums `DcTaxAmt` into `ttaxt` and `DcExciseAmt` into `texcamtt`, and then writes both to `txtTax` and `txtExcise`. The logic is fine. The problem is that `ttaxt` reads like a typo. The sibling forms are moving the same kind of accumulator to `taxTotal`, so I rename it here to `taxTotal` to keep the forms consistent and easy to search.

This is a local rename of one float used in three places: its declaration, the accumulation and the assignment to `txtTax.Text`. I need to check that no other `taxTotal` is already in scope in this method. I leave `texcamtt` alone in this form for now. Nothing changes in the Replacement filter, the loop bounds or the formatting, so the displayed tax and excise for a grid with mixed entry types should come out the same as before.